The read-only environment summary shows wrong photometric values. Every interior and exterior minimum and maximum for luminance and illuminance reads 1, whatever the engine reported for the opened environment. The extents also do not seem to come out rounded. The summary should show the real values, each rounded to four decimal places, so users can trust the numbers and the display stays stable.

The summary's constructor copies Extents from the environment and then calls Extents.Round(DisplayPrecisionMode.DecimalMS, 4) without using the result. If Vector3 rounding returns a new value, which is probably the case for a vector type like this, the stored extents are never rounded. The photometric block is plainly broken. All eight Luminance and Illuminance fields are set to double.Round(1, 4), which is the constant 1. The environment's InteriorMinimum, InteriorMaximum, ExteriorMinimum and ExteriorMaximum are never read. It looks like placeholder code that never got wired up. Counts such as LuminaireCount, SurfaceCount and PatchCount are copied straight across and are fine.

I will assign the rounded vector back with Extents = Extents.Round(4). I drop the DisplayPrecisionMode overload, since its meaning here is unclear and a plain four-place round is what the comment asks for. Each photometric field will take Math.Round of the matching field on environment.Luminance or environment.Illuminance, to four places. Math.Round defaults to round-half-to-even, and that is acceptable for display. A test should build statistics with distinct, non-round values for all eight fields plus a non-integral minimum and maximum. It should then check that the summary holds each value rounded to four decimals, that no field is 1, and that the extents are rounded too.